The economy tests each carry their own private copies of small helpers — clicking a button, finding a named child, setting a private field by reflection, reaching the player's save data. The boats, equip and settings test classes repeat these with small differences. The copies should go, and every test class should draw on one shared set.

Several economy tests also build their objects by hand or check behaviour that other test classes now cover. They should instead go through the game's own paths, such as the menu boat and character as the carousels create and dress them. That way the tests stay short and check real behaviour.

Right now EconomyTests defines its own Click, Child, Set and Player helpers, and it pulls in System.Reflection just to support Set. BoatsTests, EquipTests and SettingsTests each have near-identical copies. EquipTests' Child even differs: it searches inactive children through GetComponentsInChildren, while BoatsTests uses CalriVel.GetChildByName and SettingsTests' Child makes a new child object. That drift is the real problem. A test's meaning can quietly depend on which copy of a helper it got. I want the shared helpers on GameWorld, which the tests already use for Run, Boot and MenuScene, and a `using static GameWorld` at the top of each class. Then Click, Child, Set and Player read the same everywhere. Before deleting the local copies I still need to confirm that GameWorld's Child finds inactive objects, since EquipTests relied on that.

The customisation test is the biggest piece. Today it builds a bare "Boat" GameObject with a BoatConfig and three hand-made BoatCustomizationPoint children. It then calls SetBoatCustomization per group, so it only tests the manager against a rig the game never builds. A better test asks BoatCollection.CreateMenuBoat for the GHOSTSHIP and calls the BoatController's InitCustomizations, the same thing the boat carousel does. It then checks the figurehead and stern sprites against the item configs and confirms starboard stays null. The character half gets the same treatment: CreateMenuCharacter for the REDNECK, then CharController.InitCustomizations. One ordering detail matters here. The save data has to be written before the boat or character is created and initialised, because InitCustomizations probably reads it.

I also want the test to cover taking things off again, and to rename it to say so. RemoveCustomizations(false) should clear the figurehead sprite, and the hat's SpriteRenderer should be gone after a frame. I'll also assert that the saved FIGUREHEAD_ELK is still in boatSaveData afterwards. My reading is that the false argument means "don't touch the save". That still needs a look at the controller, so I'll let the assertion pin it down. The GetGroupID checks, including the _UNKOWN result for STERN_MAX, stay as they are.

The weapon info popup part opens the NUKE popup, waits, clicks back and checks the popup count. EquipTests already reaches that popup through the equip screen's info button, which is the real route. So here I keep only the fishing box popup, and check both its title and its new description key. The popup doesn't have to be faded in just to read its labels.

In the pool test, the lines that set currentItemCountPerCup to 0 and call DecreaseLastItemWonCount only imitate what ResetPoolAfterLeaguePromotion does to each pool. They don't call it, so they prove little. I'll drop them and rename the test to match what it checks: the per-cup cap, the cooldown, and the price range from CheckPoolPrice at 100, 500, 99 and 501. If the league reset deserves coverage, it should come through the real promotion path. The same goes for the lunch box's four-hour wait and the system notification tail. It leans on framework notifications and second-precise ranges, so I'll cut it from this test rather than keep a fragile timing check.

Afterwards each class should compile using only `using static GameWorld`. SettingsTests' Click wrapper has to call GameWorld.Click explicitly, because its own Click overload would otherwise shadow the shared one. And every test that moved onto real creation paths should still leave no faults in the log.